The discovery GUI code has picked up a lot of noise that makes it harder to read and review. String concatenations call ToString() on values that are already strings or would be converted anyway. Some casts are redundant, and one statement ends in a stray double semicolon. Several helpers build a local variable only to return it on the next line. One LINQ chain materialises an array twice, and the local IP fallback rebuilds an all-zero address by hand. I want this tidied so the intent reads plainly. Visible behaviour must not change: status text, grid contents and file output stay the same.

In the main window, the version line is built from the informational version and copyright attributes, and each part gets a ToString() call. Both InformationalVersion and Copyright are already strings, so those calls do nothing, and the line also ends in ";;". The update and config-status messages call device.IpAddr.ToString() and dev241.IpAddr.ToString(). IpAddr on DeviceDescription is set from GetRespondersIP().ToString(), so it is probably a string too, and the call is redundant. Even if it were not a string, C# concatenation already converts operands. I'll drop those calls in the concatenations. I'll keep GetMsgQualifier().ToString(): removing it would not change the text, but I'm not touching it in this pass.

There is one edge case. Calling ToString() on a null IpAddr throws, while concatenating a null gives an empty string. Dropping the call can therefore only turn a crash into a blank in the message, never the other way round. The rendered text for non-null values is identical. I'm comfortable with that, but it is worth knowing.

The call to AddDataGrid241Entry casts GetHwVersion() to byte, and GetNetworkMacAddrStr() and GetLocationStr() to string. GetNetworkMacAddrStr returns string, so that cast is pure noise. GetLocationStr very likely returns string as well. The byte cast only stays removable if GetHwVersion returns byte, or something the parameter accepts without an explicit conversion. I need to check that signature. If it returns a wider integer type, the code will not compile without the cast, and I'd keep it. GetRespondersIP().ToString() stays, because the parameter probably expects a string and the IPAddress itself would not convert implicitly.

The other files get the same treatment. The getters in the discovery response class, which cover MAC strings, network/netmask/gateway/telnet/tunnel/device IPs, can return the String.Format result or the new IPAddress directly instead of going through a local. In the subnet-editing window, versionDetails.Concat(editedIps).ToArray().Distinct().ToArray() builds an intermediate array for no reason. Distinct works on the enumerable directly and keeps first-seen order the same way, so the lines written to the file come out in the same order. In LocalIPAddress, the fallback builds 0.0.0.0 from a byte array. IPAddress.Any is that same address. It is a shared instance, so I should make sure nothing downstream mutates localIP, for example by setting ScopeId. That is probably fine for an IPv4 value that is only compared or returned, but it still needs a look.

I'm not restructuring anything beyond this. The polling loop, the qualifier checks (0x04, 0x03, 0x02) and the grid bookkeeping keep their logic. Mixing real behavioural edits into a cleanup would make it harder to review.

To pin this down, a test should show three things. First, the version text still reads "Ver." followed by the informational version, a space and the copyright. Second, the update and status messages for a device with a known IpAddr are character-for-character unchanged. Third, a discovery response adds a grid row with the same hardware version, MAC, IP and location as before. For the subnet editor, a list containing duplicates should write the same de-duplicated, ordered, non-blank lines. The response getters should return equal addresses and MAC strings for a fixed byte buffer.